ProtocolPacket exposes Version as a property but Length and Timeout only as method calls, which is inconsistent and awkward for callers. Length and Timeout should be read as properties like Version, and the serialized bytes must stay exactly the same.

In AccountStore.Serialize, the layout comment describes the packet as tag 0x01 carrying Version, tag 0x02 carrying the name byte count and the UTF-8 name, and tags 0x03 and 0x04 carrying Length() and Timeout(). It writes those two as method calls, while the code reads aConfiguration.Version as a property. Once ProtocolPacket turns Length and Timeout into properties, the comment would point at members that no longer exist in that form. So I am updating it to refer to Length and Timeout without parentheses. The rest of the layout text, the worked 13-byte example for the name "ab", and the note that each (byte) cast keeps only the low 8 bits are still accurate.

The code that reads these values, probably further down in Serialize and in other callers, has to drop the call syntax too. I still need to check every use across the project. This is a shape change only, so I am not touching the wrap above 255. A test should pin down that serializing a packet with the name "ab" still gives 13 bytes, with the same tag order and the same values in the 0x03 and 0x04 slots as before.